The Arcadia dojo bagman's challenge enum stops at Tai Ming, so the later dojo challenges (from identification and enhanced values through to the goblin king) cannot be represented, and there is no value meaning "no challenge chosen". The Tai Ming arena setup also casts Sizou's render component to an outdated type name. The file should build and cover every dojo challenge.

Right now the challenge enum ends at TaiMing = 13, and every member has an explicit number. The Tai Ming branch teleports the player to the arena at (9000, 9000) plus (320, 180), puts them in animation 0, and then casts Sizou's xRenderComponent to RenderComponentNPC before switching it to animation 2. The NPC render component type is now NPCRenderComponent, so that cast has to use the current name. The `as` form and the call on its result stay the same, and Sizou should still switch to animation 2.

For the enum I keep numbering every member explicitly. The new challenges take 14 to 26, in the order Identification, EnhancedValues, DungeonSlime, Blackout, ConservePotions, RockSnake, SkyAssault, NoPerksOrCurses, MoltenGateway, TreeSpirit, WinterGeneral, ThreatLevelTwo, GoblinKing. That leaves the existing values untouched, which probably matters if these numbers are saved or sent elsewhere. I put UNDEFINED at 255 so that new challenges added later never collide with it. I still need to check that the enum's underlying type can hold 255, and find any switch over the challenges that now needs cases or a default for the new members. I also need to search for other uses of RenderComponentNPC. A test should pin the numeric values of the existing and new members, and check that entering the Tai Ming arena still switches Sizou to animation 2 without a null cast.